Every test class repeats the same veteran-account login sequence through the Player: start-up, credentials, server list, Home. When the login flow changes, each copy has to be fixed separately. The reward tests should use one shared login instead of keeping their own.

In the reward tests, `Open()` builds a `GamePlayer` and starts it. It taps `m_StartUpBtn` and waits for `m_GuestLoginBtn` to become active. It then types veteran@example.com / veteran1, taps `m_StartBtn`, waits for `[ServerList_Dlg]`, taps `m_SelectBtn` and waits for `[Home_Panel]`. The Expedition, Card, Equipment, Boss, Social, Shop and Island tests carry near-identical copies. They differ slightly: some wait for `m_StartBtn` instead of the guest button, and some also wait until the screen no longer says "(input locked)". The tutorial being added is likely to change what happens after login, so maintaining the copies separately gets riskier.

I'm making `Open()` a one-line forward to `PveTests.Login()`, which the other classes now call as well. I'm not keeping a local helper with a shared core. A tap helper like `Tap` still needs to stay here because the rest of the file uses it. One thing to confirm is that the shared login ends on `[Home_Panel]` with input usable, since the reward flows click straight away. The existing reward tests should pass unchanged; that shows the switch is behaviour-neutral.